This page doesn't compile against the current Xamarin.Forms. While it builds the contact grid for each list row, it sets column widths and row heights straight from the result of GridLengthTypeConverter.ConvertFromInvariantString. That method returns object, so the assignments to ColumnDefinition.Width and RowDefinition.Height fail to build. The grid layout should stay exactly as it is now: six columns alternating Auto and star, then three Auto rows. The project needs to build again. There is also an unused items collection field in the page that should be cleaned up.

Inside the data template, the gridContact layout is built by adding six ColumnDefinitions and three RowDefinitions. Each width or height comes from a new GridLengthTypeConverter, calling ConvertFromInvariantString with either "Auto" or "*". That call is declared to return object. Width and Height are typed GridLength, and C# has no implicit conversion from object to a struct. So these nine assignments are compile errors. That is the build break.

The smallest fix is to cast each converter result to GridLength. The converter really does produce a boxed GridLength for these strings, so unboxing it is correct. It also keeps the existing parsing behaviour for "Auto" and "*".

The code itself points to an alternative: construct the values directly with GridLength.Auto and new GridLength(1, GridUnitType.Star). That would drop the converter entirely and read more cleanly. I'm keeping the converter plus a cast because it touches the least and keeps the strings matching how the layout would be written in XAML. If someone later prefers the direct values, that is a separate tidy-up.

The edge cases are small. The cast only fails at runtime if the converter returns something other than a GridLength. For the fixed literals "Auto" and "*" that shouldn't happen, though I haven't confirmed how this Forms version parses them. The Auto/star pattern of the columns and the three Auto rows stay exactly as they are, so the later SetValue calls with Grid.RowProperty and Grid.ColumnProperty still point at valid cells.

I'm also removing the `items` field, an ObservableCollection of model_LookUpItem that the page doesn't appear to use. Before deleting it I need to search the rest of the class for any reference, because a leftover use would break the build again. Other places that call ConvertFromInvariantString probably need the same cast, and that is worth a search across the project.

For tests, the main check is that the project compiles. Beyond that, a test can build the data template, create its content, find the grid whose StyleId is "gridContact", and assert two things. First, that it has six columns, alternating GridLength.Auto and a star width with value 1. Second, that it has three rows, all Auto. That locks the layout against any later rewrite of how the lengths are produced.